The ConnectionSr partial class files, and some other server files, import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. Some files list it up to four times. This clutters the headers and causes duplicate-import warnings. Each file should import the namespace once, and behaviour should not change.

In this ConnectionSr file, GaldeLio.MyriadRemote6.Serverd.My.Resources appears four times in the Imports block. One copy sits after GaldeLio.MyriadRemote6.Serverd.My.Resources' neighbours near the top, and the others are scattered between the Core, RemoteLogging and playout imports. VB treats a repeated Imports of the same namespace as redundant, so it probably only produces warnings. The same pattern shows up across many ConnectionSr partials, a MediaController file and a couple of others. It looks like a repeated automated edit kept appending the resources import. I keep the first occurrence in place and delete the later copies. I don't re-sort or regroup the imports, so the change stays minimal and the other partial-class files don't churn.

The edge case is a file where the only copy is the one I delete. In each file I check that one Imports of that namespace remains wherever resource strings are used. One file keeps GaldeLio.MyriadRemote6.Serverd.My alongside it, and that stays. No test is needed. The check is that the solution builds with no new errors and with fewer duplicate-import warnings.